The private field in ViewController that tracks the view currently being loaded is misspelled as mProcecssingView. This typo, like similar misspellings across the platform and utils code, makes the code harder to read and search. It should read correctly, with view-loading behaviour left exactly as it is.

ProcessLoadView uses the private field mProcecssingView as a guard. When it is null, the field takes the requested view. If the active view's scene differs, the method clears SceneController.Instance and calls SwitchScene. It then yields until a SceneController appears, promotes the view to ActiveView, clears the field and calls SwitchView. The only problem is the misspelled name, which hurts grep and readability. Because the field is private, renaming it to mProcessingView inside this class is enough, and nothing outside should depend on it. I'll still search the project for any reflection or string references to be sure.

I'm doing this alongside other spelling fixes: viewToAcctivate, isActicve, poped, and renaming the parameter mPanelRef, which shadowed a field, and the indexer parameter a. The public fields ActiveView and PreviousView keep their names. There is no behaviour change to test, so compiling cleanly and confirming that scene and view switching still work is sufficient.